Several methods and property getters in the flight plan view model store a computed value in a local variable and return it on the very next line. This adds noise and trips the style analyzer's "unnecessary assignment before return" rule. Return the expressions directly so the code reads cleaner, with exactly the same behaviour.

In this file, two places follow the assign-then-return pattern. The first is the getter that checks whether FlightId is plausible. It builds a bool named retVal from a chain: empty or whitespace, or length over three, or a match on FlightIdPlausibleRegex that also starts with "N" or "C-" (case-insensitive). It then returns retVal. The second is the method that builds the regex pattern. It joins three alternatives into a string named pattern and returns it. Neither local is used for anything else, so I can return each expression directly. The short-circuit order of the boolean chain and the interpolated pattern text both stay exactly as they are.

The same cleanup probably runs through other view models and helpers in the project, so it fits to apply it here in the same form. I'm not touching the logic, the comments, or the odd spacing inside the boolean expression, because the goal is a purely mechanical change. No new tests are needed. If there are existing tests for FlightId plausibility or the generated pattern, they should still pass unchanged. A useful spot check is that "N12" still passes and "AAL" still fails.